Several of Home's actions leave the window stale or misbehave. The search button does nothing. After saving settings, a new icon size does not resize the tiles. After closing import, export or emergency control, the file list does not show what changed. Hiding a whole folder sometimes loses entries from the hidden-files list. Paths written with '/' give wrong file names and wrong restore folders. Home should reflect every change as soon as the dialog closes, and hiding or unhiding should work for either separator, so the app behaves the same on every platform it runs on.

Home has several entry points that each stop one step short. button2_Click, the search button, has an empty body. The filter already works through searchKeyword and UpdateFiles, so the button only needs to copy textBox1.Text into searchKeyword and rebuild the tiles. Likewise, the import, export and emergency control dialogs are opened with ShowDialog and nothing happens after they close. Any of them can change the set of hidden files, so each should call UpdateFiles once ShowDialog returns.

The settings path has an ordering bug. After mysettings.ShowDialog(), UpdateFiles runs first. Only after that does the code read ICON_SIZE and flip the small/large toggles and button colours. It never sets size_divider at all, which is probably what UpdateFiles uses to size the tiles. A change of icon size therefore only updates the toolbar state, and the tiles keep the old size. I will set size_divider to 8 when ICON_SIZE is "8" and to 5 otherwise, matching the two branches that already exist. I will move UpdateFiles to after that block so the rebuild sees the new divider. Calling UpdateFiles twice would also work but is wasteful, so reordering is the better fix.

The folder-hide handler starts one BackgroundWorker per file in Directory.GetFiles. Each worker runs Bw_DoWork with a single path, and those workers run concurrently. Each one appends its record to the link list, so parallel writers can overwrite each other and lose records. The code already has a pattern that avoids this: OpenFileToHide joins paths with ';' and hands them to one worker, and Bw_DoWork splits on ';'. I will build the same joined string here and start a single worker. This keeps writes to the link list on one thread at a time without adding locking. The obvious alternative is to lock around the link-file writes, but that would touch code outside this handler. Two edge cases follow from the joined string: it ends with a trailing ';', and an empty folder produces an empty string. I still need to check that Bw_DoWork skips empty entries the way it must already for OpenFileToHide.

The path handling assumes '\\'. Bw_DoWork takes the new file name from the last element of filepath.Split('\\'). The unhide code rebuilds the original folder by counting Split('\\') segments. A path using '/' comes back as one segment, so the file name is the whole path and the folder rebuild produces nothing useful. Splitting on both '\\' and '/' fixes both places. The unhide loop calls Split in two places, once to iterate and again for the length on every pass, so both calls must use the same separators or the count will disagree with the iteration.

The rest of the file probably has other Split('\\') uses, but I am limiting this work to the hide and unhide paths that these flows exercise.

Tests should pin down each behaviour. Saving settings with the small icon size should change tile width immediately, compared against the layout's expected width. The saved options should persist across a reload. Typing a keyword and pressing search should filter the tiles. Hiding a folder of several files should leave exactly one record per file in the link file. Hiding and then unhiding a file should work when its path uses '/'. Closing the import, export and emergency control dialogs should leave the tiles matching the link list.